The host's "wait <seconds>" command runs frames as fast as it can. That is fine offline, but once the game is connecting or connected to the multiplayer relay, a scripted session rushes past the other player: their messages don't arrive in the frames they would in a real game. While online, waiting should keep to real time. Separately, "show" lists sprites by name and sprite only, so a tinted sprite looks the same as an untinted one. I want tinted sprites to show their colour so a car colour set by another player can be checked.

Right now the "wait" case calls EngineHost.Run(seconds), which steps frames with no regard for the wall clock. With the relay in play, the remote peer's messages come in over a socket in real time, so a few simulated seconds can pass before the relay has delivered anything. I'll give Host a public Wait(float seconds) that steps EngineHost.Frame() in frameTime increments, with a small epsilon so float accumulation doesn't add an extra frame. It tracks a due time: while PhotonNetwork.connected or connecting, due advances by frameTime per frame and the thread sleeps off any lead over UtcNow. Otherwise due resets to now, so offline runs stay fast and only fall back to real time once the connection state changes. Advancing due, not sleeping a flat frameTime each frame, keeps slow frames from piling up drift. Tests that want speed can still drive Frame() themselves against a local relay.

For "show", sprites get their colour as uppercase hex RGB, with alpha left out. White is omitted so existing output stays unchanged. This matches the lobby now sending "FFFFFF" as the default CarColor. A test should check a tinted sprite prints "#RRGGBB", a white one prints nothing extra, and that waiting online roughly tracks the wall clock.